The returning form of the rrce04l4 Zebra label-pair printer passes back only the first identifier, CEPCNIDE1, so callers never learn the second identifier. It should accept and return the second identifier as well, while still printing both labels of the pair with their own barcodes.

Today the executeUdp entry point of rrce04l4 ends its by-ref list at aP25_CEPCNIDE1. It takes the label model and variant, the two product codes, descriptions, prices, sizes, quantities and values, and only the first identifier. A caller printing a pair gets nothing back for the second label. I am adding a by-ref aP26_CEPCNIDE2 after the first so the signature matches the pair it prints. Existing by-ref arguments keep their positions, so positional callers only need to append one argument. Any other code that calls this program still needs a look.

The test calls the returning form through ClassLoader.Execute. It uses model 1, variant 44, codes short enough for the barcode, and identifiers 1 and 2. It should pin two things: the returned value is the second identifier, short 2, and the last printed report contains both "*001*" and "*002*". That shows each label carries its own identifier's barcode and that the second one is not lost or replaced by the first.